The methods that like, add, and remove comments on a movie role note have confusing local variable names. The role note is called `evaluatedItem1`, and the comment found beneath it is called `evaluatedItem`, so the name that sounds generic holds the comment. User-side objects have opaque names such as `userI` and `commentI`. A reader can easily act on the wrong object. I want the names to say what each variable holds: the role note, the target or parent comment, the user's liked movie, and its parent comment. Behaviour must stay exactly as it is now.

Three methods share the same shape. One likes a comment on a role note, one adds a reply to a comment, and one removes a comment. Each loads the movie. It then uses `IEvaluatedItemFinder.FindRoleNote` on `movie.Actors` with `elementId` to find the role note, and stores that as `evaluatedItem1`. Next it calls `ICommentRecursiveFinder.Find` on that note with a comment id, and stores the result as `evaluatedItem`. After updating the movie, the methods mirror the change on the user side. The like and add methods get the liked movie, then the role via `GetRoleLiked` using `evaluatedItem1.Id.Value`, then the matching comment.

The problem is naming only. `evaluatedItem` holds a comment, while the actual evaluated item, the role note, carries a `1` suffix. In the remove method, `userI` is the user's movie entry found by `entityId`, and `commentI` is the parent comment under the user's role. Those suffixes tell the reader nothing. The danger is real because the role note and the comment are used side by side. `GetRoleLiked` needs the note's id, while `BuildLike`, `AddComment`, `GetComment` and `RemoveComment` need the comment. A future edit could easily pass the wrong one.

My plan is to rename `evaluatedItem1` to `evaluatedItem`, since it really is the evaluated item returned by `FindRoleNote`. In the like and add methods, the comment found by `Find` becomes `commentNoteMovie`. In the remove method it becomes `commentParentNote`, because there the search uses `commentParentId` and the target comment is then looked up in its `Comments`. `userI` becomes `movieLiked`, which matches the name the other two methods already use for the user's movie object. `commentI` becomes `commentParent`. I considered adding new helpers or extracting the shared lookup into one method. However, that would change structure, and the goal here is readability with no change in behaviour. A plain rename is the smallest step that removes the ambiguity.

The main risk is the swap itself. The name `evaluatedItem` moves from the comment to the role note, so every old use has to be checked and remapped within each method. Any use left behind would now refer to the other object while still type-checking, if the types are compatible. Specifically, `evaluatedItem1.Id.Value` in `GetRoleLiked` must become `evaluatedItem.Id.Value`. Every `BuildLike`, `AddComment`, `GetComment` and `RemoveComment` argument that used the comment must move to the new comment name. In the remove method, the `Comments?.FirstOrDefault` lookup must run on `commentParentNote`. The null checks and the exceptions they throw, `MovieRoleNoteNotExistException` and `CommentMovieRoleNoteCriticNotExistException`, keep their arguments unchanged.

Nothing outside these method bodies needs to change, because only locals are renamed. Parameters, signatures and the resolved services stay the same. Other methods in the file may use the same `evaluatedItem1` pattern. They probably deserve the same treatment, but I will check them separately rather than assume.

Tests should confirm that behaviour is unchanged. Liking a nested comment should update the like on both the movie's comment and the user's mirrored comment. Adding a reply should add it in both places. Removing a child comment should drop it from the movie's parent comment and from the user's role parent comment. Each method should still throw the role-note exception for an unknown `elementId` and the comment exception for an unknown comment id. Removing a comment id that does not exist should still return quietly.